Every list-returning data method in the ObneTix data classes repeats the same boilerplate. Each one opens a MySqlConnection on the "Norsarex" connection string, builds a command, loops over the reader into a list, and catches any exception to pass its message to OnNotify. Only the SQL and the row mapping differ between them. The organogram listing in PessoalOrganograma is one of these. It should be reduced to its query and row mapping. The returned rows, their order, and the way errors are reported must not change. This should cut duplication and make future query changes less error-prone.

Today Lista creates a list and opens a connection with dbm.ConString("Norsarex"). It runs one SELECT joining pessoal_organograma to departamento and to pessoal twice, once for the manager and once for the employee, ordered by department, manager name and employee name. For each row it builds a PessoalOrganograma(cUser), using a local S helper to turn NULL strings into empty strings. If anything fails, the message goes to OnNotify and whatever list has been collected so far is returned. The same shape repeats almost exactly in ControleFerias.Select, PessoalSalaryBonus.Retrieve and PessoalBonus.Lista. That repetition is the real problem: the connection, reader and error handling are copied everywhere.

I'm routing this method through the shared generic Query helper that the other classes also move to. It takes the SQL, a row-mapping lambda over the reader, and optional parameter pairs. Lista passes no parameters. The mapping lambda keeps the S helper and the exact column indices, so each field is read the same way: ID, DeptID, ManagerID and PersID through GetInt32, and the names through S. I'm assuming Query keeps the old behaviour of catching exceptions, calling OnNotify with the message, and returning the rows read so far. I still need to check Query's body to confirm that. If it rethrows or returns an empty list, callers of Lista will behave differently.

One edge case stays as it is. DeptID, ManagerID and Pers_ID on pessoal_organograma are read with GetInt32 without a NULL check, so a NULL in any of them throws. Whether that ends up as a notification or a crash depends entirely on Query's error handling. A test should check three things against a seeded database: the same rows come back in the same order, NULL department and person names become empty strings, and a failing connection still produces an OnNotify message rather than an exception.